The TorlaTix brand screens in the Windows work project still import `Microsoft.Practices.Unity`, but the container library has moved to the newer Unity package with the `Unity` namespace, and the test projects already use that namespace. The file should compile against the current package. Its stale, unused imports should also go, so the dependencies it lists are the ones it really has.

This file's header imports `Microsoft.Practices.Unity`. The new work-screen tests resolve presenters through `Unity` and `Unity.Lifetime`, so the old namespace probably no longer resolves once the package reference changes. The fix is to swap that using for `Unity`. The container API calls in the file body should keep working, though I should check for any types that now sit in another namespace, such as lifetime managers under `Unity.Lifetime`. I could add a global alias instead, but a direct namespace swap keeps the file consistent with the tests.

While I'm in the header, several imports look dead: OfflineDataTransfer, the presenter interfaces, the workspace items, ReferenceTable, the message boxes, the planning calendar, the grid and tree-view controls, and Windows.Core.Command. I'll remove them and let the build confirm nothing in this file depended on them. No new test is needed for this file. The check is that the project builds, and that screens under `Brand.TorlaTix` still resolve from the container the way the work-list test resolves `WorkListPresenter`.